When a company's whole period revenue (RPA) is over the limit, the tax-planning split between excess and non-excess revenue is wrong: the excess part comes out scaled by the taxed revenue rather than being all of it. In that case all taxed revenue should count as excess.

Right now `receitaParaExcesso` becomes `receitaTributada` when `naoExcedido` is zero or less, meaning the full RPA is excess. Otherwise it is `excesso`. The intent is a numerator for an excess factor, probably divided by RPA further down. Using the taxed revenue as the numerator only gives a factor of one when `receitaTributada` happens to equal RPA. In any other case the excess share comes out wrong, and the tax on both parts is wrong with it. Putting RPA itself as the numerator makes the factor one, so all taxed revenue lands in the excess part, as the comment says it should.

The RPA of zero or less case still returns (0, 0) before any division, so the new numerator adds no division risk. Tests should cover three cases. With RBA above the limit by more than RPA and a taxed revenue different from RPA, all of it should be excess and none non-excess. A partial-excess case should be unchanged. RPA of zero should still give zeros.